The restore-to-disk flow in this form misbehaves when things go wrong. If the snapshot rollback fails while we wait for it, the failure is dropped and the restore to the target disk starts anyway. If listing eligible restore disks fails, the error text is built but never shown to the user. Capacity text is wrong on machines whose locale uses a comma as the decimal separator. The form also leaks the unmanaged disk key buffer and never disposes the restore progress dialog. A failed rollback should stop the restore and show its error, disk list errors should be shown as warnings, and capacity should format the same in every locale.

Today, when rollbackToSnapshot returns 0, the form calls checkRestoreFinished and then calls restorePrimary unconditionally. checkRestoreFinished polls isRollbackFinished until the finished flag is nonzero. On a nonzero status it formats the error into a local sMsg, throws it away and returns void. So a cancelled or failed rollback looks exactly like a completed one, and we go on to restore from a snapshot that never rolled back. The code right after the call already formats and shows st whenever it is nonzero. The simplest fix is to have checkRestoreFinished return the status, 0 on normal completion, and to call restorePrimary only when that status is 0. The rollback error then reaches the user through the existing message path. I would rather not add a second MessageBox inside the helper, because that would split error reporting between two places.

The disk list has a similar gap. When getDiskInfo fails, formatErrMsg fills sErrMsg and nothing else happens; the comment even says the text is "formatted" and stops there. I will show it with MessageBox.Show, using the same "Warning" resource title and icon the rest of the UI uses, and update the comment. The array entries still keep their default values. The unmanaged buffer from Marshal.StructureToPtr for the primary disk key is never freed. getDiskInfo is the only call that takes diskKeyPtr, so I free it right after that call returns.

The capacity text comes from total.ToString() and is then split on '.' into at most two parts. Under a locale whose decimal separator is a comma, there is no '.', so the split returns the whole string and the integer/fraction handling goes wrong. Formatting with CultureInfo.InvariantCulture makes the separator match what the split expects. I keep the split itself unchanged, because the rest of the capacity logic depends on it.

restoreDlg is shown modally with ShowDialog, and a modal form is not disposed when it closes, so I dispose it after ShowDialog returns. The progress forms are also getting their own fixes: m_filterEvent is closed on Dispose, and UI updates are marshalled to the form's thread. Disposing here is what lets that cleanup run.

A test should make the first rollback fail, for example by cancelling it from another thread while the form polls. It should then assert that no restore status dialog appeared and that the last message shows the Warning title with the formatted cancel error. A second attempt should then succeed and reach the restore dialog. Turning on CheckForIllegalCrossThreadCalls would also catch any remaining off-thread UI access during these flows.